The gem shop window in the title scene has no way to buy a pack. It only shows a notice and a redeem button, so a player who opens the store cannot pick a gem pack. Each pack the billing service offers should get its own buy button in that window, and a test should be able to click it by name.

Right now the scene setup builds GemShopWindow as a notice holding only RedeemGemsButton. The gem store button opens it once payment is available, but nothing inside starts a purchase. The existing test works around this by calling ItemStore.StartOnlineShop(1) directly, so the purchase path is never driven from the UI. I'll add a small button component that keeps an item index and calls ItemStore.StartOnlineShop with it on click. In the window I'll loop over Unibiller.AllPurchasableItems and make one button per entry, named GemPack1Button onward and spaced along a row. I'd rather not hard-code three buttons, so the count follows the billing catalogue.

The index has to stay zero-based so it matches StartOnlineShop. The name is one-based, which means GemPack2Button buys index 1, i.e. coinpack2. The fixed x spacing only fits a few packs, so a larger catalogue would probably need a new layout. The header comment should list the new buttons. The test should click GemPack2Button in place of the direct call and still expect the "not paid" log for coinpack2 and no gems added.